Sorting banks and sorting presets each describe direction with their own enum. The bank message uses a nested enum with an `Asc` value, while presets use a separate `SortDirection` with `Ascending`. Any code that asks for a sort has to know which enum each list expects and convert its direction into it. We want one direction type shared by both lists, ideally the standard framework one that list and grid controls already use. Then a sort request can pass its direction straight through, and bank and preset sorting behave the same way.

When the bank view model receives a `SortBanksMessage`, it switches on `SortBy` and handles five keys: `CustomName`, `BankNumber`, `MIDIValue`, `BankNumber_LSB` and `BankNumber_MSB`. Each case compares `obj.Direction` with `SortBanksMessage.SortDirection.Asc`. It then replaces `Banks` with a new `ObservableCollection` built from `OrderBy` or `OrderByDescending`. The preset handler is built the same way but compares against a different `SortDirection.Ascending`. Having two enums for the same concept is the whole problem, and whatever raises these messages probably has to translate its direction for each one.

I am switching both handlers to `System.ComponentModel.ListSortDirection`, with `Ascending` and `Descending`. That is the type WPF uses for column sort state, so a sender can probably forward it without any mapping. I could instead keep the bank's nested enum and point presets at it, or keep both enums and add converters. Either way we would still maintain a homemade enum that duplicates a framework one. Here that means adding the `System.ComponentModel` using and rewriting the five comparisons. The ordering logic itself stays as it is. Anything that is not `Ascending` still falls into the descending branch, and a `SortBy` value that matches no case still leaves `Banks` unchanged.

This only compiles once `SortBanksMessage.Direction` and `SortPresetsMessage.Direction` are retyped to `ListSortDirection`. Every place that builds those messages also needs a look so it sends the framework value. The nested bank enum, and probably the preset one, can then be deleted. A test should send a bank sort message for each of the five keys in both directions and check the resulting order of `Banks`. The same check should run for the three preset keys: `Preset`, `CustomName` and `MIDI`.